Several event handlers in the POS form name their parameters backwards: the sender object is called `e` and the EventArgs is called `m`. SetFullScreen also takes a bool named just `e`. Anyone reading these handlers expects `e` to be the event arguments, so the names mislead and make the code harder to maintain. Rename them to the usual .NET form (`sender`, `e`) and give the full-screen flag a name that says what it means. Behaviour must not change. This fits a wider cleanup of unclear local names in the POS code.

Right now MenuHzCalc_Click, MenuDelRow_Click, ResBz_Click, MenuSelectInput_Click, ResHz_Click, CancelSelItem_Click and SellPriceType_Changed all take `(object e, EventArgs m)`. That reverses the usual meaning of `e`. None of the bodies I'm touching use either parameter. They read the focused row from gridView, call Clear or SelectInput, or show a message. So the confusion only affects readers, not behaviour. SetFullScreen(bool e) is worse because it does branch on `e`. The full-screen branch turns off TopMost, removes the border, maximizes and then sets TopMost again. The other branch restores a sizable border and the normal window state. A bool called `e` gives no hint of any of this.

The fix is to rename parameters only. Handlers become `(object sender, EventArgs e)`, which matches the EventHandler delegate signature. I could drop the names altogether or use discards, but matching the standard convention is more readable and matches the handlers in the surrounding code, such as OnPriceEdited. For SetFullScreen I'll use `bFullScreen`. The Hungarian prefix matches the style this code base already uses, such as `m_bIsEdit`, `nID` and `strNo`. The trailing brace comments `// if (e)` and `// else if (e)` name the condition, so they need updating too or they will go stale. I'll leave the body logic and the ordering of the border and window-state changes exactly as they are.

Parameter names in C# are not part of the method signature for delegate binding, so event subscriptions in the designer code keep working. Callers of SetFullScreen pass the argument by position unless someone uses a named argument `e:`. That still needs a quick search. It's unlikely, but it would break the build rather than run incorrectly. Nothing in the touched bodies referred to `m`, and inside SellPriceType_Changed the outer `e` now means EventArgs. Before I rename, I'll check the rest of that method, which is partly off-screen, for any use of `e` or `m` that relied on the old meanings.

The related files get the same cleanup: `text`/`num` become `strNo`/`nGoodsID`, the loop variable `var` becomes `dr`, `o` becomes `info`, and `@as` becomes `nOldCustomerID`. No tests are needed beyond the build compiling and a quick manual check. Toggling full screen should still maximize without a border and restore a sizable normal window, and each menu item should still do what it did before.